Connecting to a Bluetooth device over its serial port service does not work reliably on Windows. The manager opens whatever port name the device info reports, and that is often not the port Windows actually gives the service, so the connection fails or talks to the wrong port. Connecting should find the real port for that device and open it. If no port can be found, it should log a warning naming the device rather than failing obscurely. Closing a device and stopping the manager must still release the port and its reader cleanly.

Right now `Connect` builds a `SerialPort` from `device.PortName`, wraps it in a `SerialPortDeviceStream`, and uses that stream as the data and the configurator of the `DeviceContainer`. Disconnect and `Stop` tear everything down through `cont.Data.Close()`. The weak point is the port name. The device info probably does not carry the COM port Windows assigns to the serial port service, so we open a name that is wrong or empty.

Windows creates the virtual port when the service is enabled. So I will turn `BluetoothService.SerialPort` off on the device, snapshot `SerialPort.GetPortNames()`, turn it back on, and take the first name that is new. That name becomes both the port and `details.DeviceID`. If nothing new appears, I log a warning with `device.DeviceName` and return before the container is built or added to `Opened`. There are gaps I accept for now. Another port appearing at the same moment could be picked by mistake, since `FirstOrDefault` takes any new name. And if Windows is slow to publish the port, the diff comes back empty and we give up.

I also want to stop routing everything through `SerialPortDeviceStream`. The data side becomes a `LambdaStream` passthrough over the `TypewriterMemoryStream`, so reads, seeks, length and position come from the buffer the observer fills, while `WriteOverride` sends writes straight to `port.Write`. Opening and closing move to the new `SerialPortConfigurator`. It opens the port, logging and returning false on failure, then starts the observer. On close it stops the observer, then the port. It reports that the baud rate cannot be changed, because the line runs at the link's speed. That means the disconnect loop and `Stop` must close through `cont.Configurator.Close()`, since closing the data stream would now only touch the memory buffer. In `Stop` I also replace the null-conditional dispose with an explicit null check.

Tests should pin down four things. The device ID equals the newly appeared port name. No container is added when no port appears. Writes on the data stream reach the port. Disconnect and `Stop` close both the observer and the port. It is also worth checking that callers which used to change baud rate through the old stream now see `CanChangeBaudRate` as false.